The shared enums have been renamed across the solution. Invoice types now describe receivables and payables instead of sales and purchases. Report actions now use names like "no action", "export PDF", "send e-mail" and "preview". This credits window still uses the old member names, so the desktop project no longer builds.

The window should work exactly as it does today. A customer defaults to the receivable invoice type and anyone else to payable. When printing a return (devolução), choosing no action does nothing, and PDF export, e-mail and preview each behave as before.

This window sets Contexto.Tipo when it opens. It uses _TipoFatura if one was passed. If not, it reads Pessoa.IsCliente and picks FaturaTipo.VENDA for a customer and FaturaTipo.COMPRA for anyone else. The return-report handler gets an AcaoRelatorio from FuncoesDesktop.GetAcaoRelatorio() and returns early on NENHUM. It picks an export path for PDF or EMAIL, prints DevolucaoRpt, then opens a preview tab on VISUALIZAR or an e-mail compose window on EMAIL. None of those member names exist any more. Other windows are already moving to AcaoRelatorio.Nenhuma, ExportarPdf, EnviarEmail and Visualizar, and to FaturaTipo, CargaBusca and RomaneioStatus members with new names, so this file has to follow.

The fix is a one-to-one mapping of names, with no change to the logic. VENDA means money the company will receive from a customer, so it maps to ContasReceber. COMPRA maps to ContasPagar. NENHUM, PDF, EMAIL and VISUALIZAR map to Nenhuma, ExportarPdf, EnviarEmail and Visualizar. I considered adding aliases for the old names in the enum, but the other windows are being rewritten to the new names rather than shimmed, so I am doing the same.

One detail is worth keeping. The preview check reads Relatorio.Acao, while the path selection and the e-mail check read the local Acao. They agree because Relatorio.Acao is assigned from Acao before Imprimir, so renaming both sides consistently keeps the behaviour the same. Other files in the project may still use the old names and will need a look.

A test should pin down four things:
- With no explicit type, a customer gets ContasReceber and a non-customer gets ContasPagar.
- Choosing Nenhuma prints nothing.
- ExportarPdf uses SalvarArquivo("PDF"), and EnviarEmail builds the "Devolucao_{id}" path.
- Visualizar opens the viewer tab.